The code still sits under the old `Almedor` root namespace, and so do the namespaces it imports: Wizard, Quotation, Quotation.Cachers, TechnicalAnalysis and others. The product's modules are moving to a `Cubic` root. This partial `MainCanvas` class must follow so that it keeps compiling and stays one class with its other parts.

This file declares part of `MainCanvas` in `Almedor.TechnicalAnalysis`. It pulls in `Almedor.Wizard`, `Almedor.Quotation` and `Almedor.Quotation.Cachers`. The other partial files of `MainCanvas`, the Quotation and Wizard assemblies, and the components that consume TechnicalAnalysis are all moving to the `Cubic` root. If this file stays behind, its partial class splits off into a different type, and its usings point at namespaces that no longer exist. So I rename the namespace to `Cubic.TechnicalAnalysis` and the three usings to their `Cubic` forms. The `QuadeRia.*`, `Formula` and `System.*` imports stay as they are. The file's body probably needs no edits, but I should check it for fully qualified `Almedor.` references, like the `Almedor.Quotation.QuotationCenter` call in a sibling file.

A type alias or `extern alias` would be a half-step and would leave the mixed naming in place. A clean rename across every file is simpler. XAML `x:Class` and `clr-namespace` mappings probably need the same rename. A full build, with a search that finds no remaining `Almedor` identifiers, is the real check.